The settings window and the other settings forms each carry their own copy of the same OK/Cancel strip logic. That copy loads the captions and shortcut captions, assigns the menu shortcuts, wires the click handlers, sets the icon glyphs, fonts and panel sizes, applies the per-user permissions and shows the "changes saved" message. The copies have to be kept in step by hand, and a fix in one is easy to miss in the others. The strip should behave in one consistent way everywhere, with no visible change for users.

Right now FrmSetting's SetButtons reads the controls table and the shortcut list, then fills lblOk, lblOkShortcut, lblCancel and lblCancelShortcut. It sets tsOk and tsCancel shortcut keys, hooks btnOk_Click and btnCancel_Click to both the labels-as-buttons and the menu items, and puts the IconText.icOk and icClose glyphs on them. For non-admins, SetUserAllow first disables all four controls, then enables OK when a ButtonsId of 6 is in lstUserAllow and Cancel when a ButtonsId of 7 is. SetIcons applies the icon font and colour and the text font and label height, then sizes pnlOk and pnlCancel from the button widths and pnlEditButton from the button and label heights. SaveMassage builds a FrmMessageOk with a fixed Persian message, an info icon, blue colour and a 480 by 200 size. FrmSettingBase carries a near-identical SetUserAllow and SetButtons, plus its own AddButton layout code.

The problem is duplication, not a bug. I want one helper type that owns the strip's controls: the two buttons, four labels, two menu items and three panels. It should expose a layout step, a SetButtons that takes the controls list, the two handlers, IsAdmin and the allow list, and a SetIcons that takes the fonts, colour and label height. The save message becomes a static call that takes only the font, because it touches no form state. FrmSettingBase constructs the helper in its constructor with its controls and calls the layout step, keeping its 87-pixel panel width and its F2/F10 defaults. FrmSetting gets a field of the same type. It has to be constructed with this form's own controls before SetButtons or SetIcons run, so I need to confirm where that happens. Otherwise the first call throws a null reference. The panel sizing that used to sit at the end of SetIcons should move into the helper's SetIcons, and I'll check that it still runs after the fonts are applied, because the heights depend on them.

I considered a shared base form instead. FrmSetting is a RadForm with its own designer layout, not a FrmSettingBase, so moving it onto that base would be far more invasive than having both forms hold the same helper.

While in this file, the four browse handlers for persons, anbar, cash and POS repeat the same show-and-check steps. A small static Picked that runs CommonSetting.FormSetting with the form, menu and grid, shows the dialog and returns whether the result was OK removes that repetition. Each caller still refills its combo and selects the pick: by TafsiliId for most, and by PosName text for the POS list. Object initializers set IsAdmin, ConnectionString and IsFast. That changes the order slightly: IsAdmin used to be set after FormSetting and is now set before it. I need to check that FormSetting doesn't read or reset IsAdmin, ConnectionString or IsFast. The persons-code dialog gets the same initializer form but keeps its plain FormSetting call with only the context menu.

Edge cases are the same as today. A null Find result for a missing control name or shortcut would still throw, and the helper should keep that behaviour rather than hide it. An empty allow list for a non-admin should leave both actions disabled. The message text and dialog size must stay the same.

A test should check that, for a non-admin, OK and its menu item are enabled only when ButtonsId 6 is allowed, and Cancel only with 7. It should check that the labels and shortcut keys match the tables, that each handler fires once per click so nothing is hooked twice, and that the panel sizes follow the button and label heights.